The generated edit form that lists a model's fields, such as a Material, lays out unevenly. Check-box fields come out at their default width while text fields are 150 wide. Labels are 110 wide but keep their default height. In the flowing field panel, rows no longer line up as label–editor pairs. Every field should get a consistently sized label and editor so the form reads as aligned pairs.

The loop over the model's properties skips any property without an edit attribute. Bool properties get a `CheckEdit` and everything else a `DXTextEdit`. Only the text editor is given `Width = 150`, in its initializer, so a `CheckEdit` keeps whatever default width it has. The `LabelControl` has `AutoSize = false` and a `Width` of 110 but no height. Its height probably differs from the editors', so label/editor pairs in `pnlFields` probably wrap and drift out of alignment, especially around check boxes. I'll set the name and width on `vEditor` after choosing its type, so both editor kinds are 150 wide. I'll give the label an explicit `Size` of 110 by 21 instead of only a width. That keeps the one shared code path and avoids special-casing `CheckEdit`.

The data binding and the `Enabled` rule stay as they are. That matters because a form test should drive the generated editors by name: type Code, Name, Unit and PackageToUseRate, tick IsStopUsing, then save. It should then confirm the values round-trip through the server. It should also check that Unit is enabled while new and disabled once saved, which relies on the update-time restriction.